When the table's pot is paid out to a winning seat, the seat's chips are credited once for every pool stack that flies over, not once in total. The winner should receive the win value a single time, and the settle result should be shown once.

DispatchTableWinChips loops over every entry in _tableChips and calls SendChipsTo on each. Every call gets the same completion callback, and that callback calls SeatChips.AddChips(_betValue), ShowSettleResult and ShowPoolCountText(0). So with several pool stacks the seat is credited several times, and the settle display is redone each time. I still want every stack to animate toward the seat, so I am not cutting the loop down to one stack. Instead I keep a local flag that the closure captures, and only the first stack to land does the crediting and display work. The rest return early. In the nearby method that puts chips back on a single table stack, I plan to call BeSendedEnd on that stack directly instead of going through CloseChip(_tableChip). CloseChip may do more than finish the send, so I still need to check it. A test should record the seat value before DispatchTableWinChips and assert that it rises by exactly the win amount once, while the pool, settle text and chips text still come out as expected.